The command type is still called PelvetroCommand across the WPF and data-controller code. It should carry the Sym naming that the gestures and command processing already use. Building the defined types should also ask for calculation details at the current level only, not full details.

Right now BuildDefinedTypes fetches the DefinedTypes command from the data provider into a PelvetroCommand local. That name no longer matches the rest of the command API. The provider's GetCommand overloads, the CommandIndexer lists and default commands, and ProcessSymCommand and CanProcessCommand are all being moved to SymCommand and SymGesture. So the local here has to become SymCommand, or the file will not compile against the new return type. Where SymCommand lives in Zenlavik.Core, other files need a using for that namespace. This file probably needs one too, and I still need to check.

While I'm here, the exec is set to ExecDetailStatus.DetailsOn. For building defined types, I want ThisLevel instead, so the run does not gather details past this level. I can't yet say how ProcessExpression treats each value, so I'll check that it still returns the same defined-types result and that the existing error and warning handling still fires. A test should load the DefinedTypes command, build the types, and confirm a non-null result with no errors or warnings.